Saving the transmission configuration fails silently: if the database write throws, the error is only logged and the form closes as though the save worked, so the user's settings are lost without notice. The user should see the error and the form should stay open. A second failure has the same kind of cause. The list of available protocols is chosen by the combo's displayed text instead of the format name, and it throws when that text does not match a known format.

Right now `Save()` catches every exception, calls `LogFile.StoreError`, and returns normally. Its own doc comment says the caller closes the form even if the write fails, and that is the bug. I'll keep the logging and rethrow, so the caller can show the error and keep the form open. The caller's handling probably still needs a look. Whatever invokes `Save()` must catch the exception, show it, and not close. Otherwise a crash replaces the silent loss. In the sibling block a little further down, the catch only stores the error. I'll switch it to `LogFile.ShowError` so that failure also reaches the user. I'll update the doc comment to match the new contract.

In the protocol list's `default` branch, the lookup uses `pComboString.Text` as the key into `AvailableStrings`, even though the switch works on `stringName`. Any text that is not a dictionary key throws, and the text may not be the format name at all. I'll key on `stringName` and guard with `ContainsKey`, so an empty or unknown name falls back to the two-entry list instead of throwing. Tests should check three things. A failing write propagates out of `Save()` after it is logged. An unknown or empty format name yields the two-entry list. A known format with `ReceiveCommands` also offers `COMANDIREMOTI`.